The shader that draws the split text over each frame leaks GDI+ resources. Every rendered frame allocates a new brush for each pixel and four identical fonts, and none of them is ever released. The same pattern shows up when source images are loaded for frames. Over a long run this wastes memory and handles and can eventually make drawing fail. Separately, the shadow under the bottom half of the text lands on the wrong side: it is offset opposite to the white text it should trail. Rendering should release what it creates and draw both shadows consistently.

In the per-pixel loop, the render code builds a SolidBrush from ColorMapping.GetPixelColor for every cell and passes it straight to FillRectangle, so each frame leaves width × height brushes for the finalizer to clean up. The text pass then builds the same Consolas bold-italic font four times, once per DrawString call, and never disposes any of them. The brushes for the text come from Brushes.White and Brushes.Black, which are shared stock objects and must not be disposed. So only the per-pixel brush and the font need attention.

For the pixel brush, I wrap it in a using block around the FillRectangle call so it is released right after the fill. A brush cache keyed by color would cut allocations further, but it brings lifetime and growth questions that this task does not need. For the font, I create it once before the clip is first set and reuse it for all four DrawString calls. I dispose it after ResetClip and before the Flush. A using block around the text section would be more robust if a draw call throws. An explicit Dispose keeps the existing flow readable, and I am accepting that tradeoff.

While I am here, I fix the bottom-half shadow. The top half draws black at charXOffset + offset * 2 and white at + offset, so the shadow sits one offset further out. The bottom half draws white at charXOffset - offset but still draws black at + offset * 2, on the opposite side. Changing the bottom shadow to - offset * 2 restores the same relationship. The vertical offsets stay as they are.

The loader that reads the source image into loadedFrames should also dispose sourceImage once the frames are extracted. That is fine only if the frames are copies that do not reference it, which needs a look. A test should render many frames and check that the output is unchanged in the top half. It should check that the bottom shadow now sits at twice the negative offset, and that GDI handle counts stay flat across repeated renders.